In the store, once an item's mission requirement is met, a player who has not yet reached its stage cannot buy it with coins at all. A player who has reached the stage gets the item but may also be charged. Unlocking by stage should be free, and buying with coins should work before that stage.

In DisplayStoreElement's click handling, the branch for items whose missions are complete has two paths. When item.stage is below controller.counter.values.level, it shows the unlock popup and calls OnUpdateData. Otherwise it returns immediately. The coin check that follows is reached only after the stage unlock, never as the alternative to it. The result is that a player who reached the stage still gets charged item.price through OnCurrency and sees the unlock popup a second time when they can afford the item. A player who has not reached the stage can never buy it. The comment above the branch says coins are never charged here, which does not match this flow.

The fix is to make the coin purchase the else branch of the stage test. The stage unlock then stays free, and the coin path runs only when the stage has not been reached. I keep the `>=` comparison against item.price, and I rewrite the comment to match. What happens when coins are short after this chain still needs a look. Tests should cover three cases. When stage is below level, currency stays unchanged and one popup appears. When stage is at least level and currency equals the price, the player is charged exactly the price. When currency is below the price, nothing is charged.